The controls library builds rounded-rectangle paths and bordered text through two overlapping helper APIs: static calls on `GraphicsHelper` in some controls, and extension-style calls on `Graphics` or `Rectangle` in others. Both do the same job under different names. The shadow switch is one of the controls still on the old static call. Every control should use a single rounded-rectangle helper so there is one place to fix corner geometry and one naming convention to learn. The visible rendering of each control, including the switch's open and closed images, must not change.

`JalbetorShadowSwitch` draws through `GraphicsHelper.GetRoundRectangle` in five places. It builds two background images, `BkImage[0]` and `BkImage[1]`, and each gets an inset rounded track filled with `lyBKColor` and a gradient knob. The closed knob covers the left half from the shadow edge to `(Width - 1) / 2`. The open knob starts at that midline and covers the right half. The private `DrawRoundRectangle` helper makes the same call and strokes the path. All of these pass a `Rectangle` and a radius (`lyRadius`, or `cornerRadius` in the helper) and get back a `GraphicsPath` that they dispose with `using`.

The problem is duplication, not a rendering bug. The project already has a second way to get a rounded path: the extension-style `GetRoundRect` on `GraphicsExtensions`, which other controls call as `rec.GetRoundRect(_radius)`. Related helpers are in the same state. Fill and bordered-text drawing are reachable both as static `GraphicsHelper` methods and as `Graphics` extensions. Two parallel helpers for the same shape can quietly drift apart in corner maths, and contributors have to guess which one to use. I am moving the switch onto `GraphicsExtensions.GetRoundRect`. In the same pass, the shadow button and the list and tab controls move to `FillRoundRect` and `DrawTextBorder` on `Graphics`, and the shadow button and the general button move to `GetRoundRect`.

In the switch I call `GraphicsExtensions.GetRoundRect(rect, radius)` in its static form rather than rewriting each call as `rect.GetRoundRect(...)`. The rectangles here are long inline `new Rectangle(...)` expressions, and the static form keeps each call a one-token swap that is easy to check. It compiles the same as the extension form. I am not removing `GraphicsHelper` outright. The shadow button still needs `GraphicsHelper.Create` to turn a path into a shadowed bitmap, and that has no extension counterpart. Only the round-rectangle and text-border entry points are being retired from use. Whether the old `GraphicsHelper` methods can be deleted afterwards depends on whether anything else still calls them, and that needs a search of the whole project.

The main risk is that `GetRoundRect` does not build exactly the same path as `GetRoundRectangle`. Differences could be in how the radius is read (as a radius or as a diameter), in how the right and bottom edges are placed, or in how a radius of zero is handled. Any of these would shift the knob outlines and the stroked shadow borders by a pixel or more. I need to compare the two implementations directly before switching. Small controls matter too. Expressions like `Width - 1 - 4 * lyShadowWidth` or `Height - 2 * lyShadowWidth - 4` can reach zero or go negative on a tiny switch. Whatever the old helper did with a degenerate rectangle, the new one has to do the same and not throw where the old one did not.

Beyond the switch, every remaining caller of `GraphicsHelper.GetRoundRectangle`, `FillRoundRectangle` and `DrawTextBorder`, and of the `Rectangle.GetRoundRectangle` extension, has to move over so the codebase ends up on one convention. The argument order changes for the fill extension: the `Graphics` becomes the receiver, and the rectangle now comes before the brush. I have to reorder each call carefully rather than rely on a textual replace.

A test should build paths from both the old and the new helper for the same set of rectangles and radii and compare them. The set should include radius zero, a radius larger than half the height, and zero or negative widths. The test should assert equal `GetBounds()` and point data. A rendering check on the switch should compare `BkImage[0]` and `BkImage[1]` pixel by pixel against images produced before the switch-over, at a few control sizes.